When a user opens a new vehicle from Robert's personal auto policy and then cancels the vehicle window, the cancelled vehicle should not stay behind among the policy's risks. The policy's vehicles should look exactly as they did before the window opened. The existing test that opens this window only checks which fields and body types the window shows. It closes the window in a way the user never would, so it cannot catch a leftover risk. The test should cover this cancel path as a user experiences it.

Today the test helper OpenedVehicle opens the vehicle window. It records whether the personal or commercial control is visible and which body types the lookup offers, then closes the form by setting its DialogResult to Cancel. That skips the presenter entirely, so none of the presenter's cancel cleanup runs. On the presenter side, CleanupOnCancel currently responds to a risk in the Added tracking state by marking it Deleted. That probably leaves the risk object still attached to its parent's collection, so a count of the policy term's risks would still include it. The fix there removes a new risk from its parent, through RiskParent.RemoveRisk, based on the control's DataState being New.

To make the test exercise that path, the helper calls form.Presenter.Cancel() instead of setting DialogResult. That matches what the Cancel button does, and it keeps the helper usable for both the personal and commercial cases. In the Robert case I read PolicyEditPresenter.Transaction.PolicyTerm.Risks.Count before calling NewVehicle and assert that the count is the same afterwards. A tracking-state check alone would not show whether the vehicle still sits in the collection. The count does.

I leave the Lakeside commercial case without a count assertion. Its vehicle comes from the schedules desktop, where there is no policy term to count against. I still need to check that Presenter.Cancel also closes the form there, or the timer-driven helper could hang. The doc comments change to say that the cancel goes through the window's own Cancel and that the cancelled car leaves the vehicles as they were.